In the SV2 decoder's custom stream dialog, clicking the add-stream button for an RTSP stream goes ahead even when the URL field is empty or holds text that fails URL validation. The result is an RTSP stream entry with no usable address. Adding an RTSP stream should be refused until a valid URL has been entered, so that broken stream definitions cannot be created.

Today AddNewStream_Click calls UpdateRoutingScheme right away. It then handles the SRT case and nothing else, so RTSP gets no check. The URI TextEdit inside RtspGrid has a ValidateUri handler attached through the Validate event in the connect switch (case 6). The handler only runs when the editor validates itself, and the field is not stored anywhere, so the click handler cannot ask it. I plan to keep a reference, UriTextEdit, assigned in that same case 6 next to the Validate hookup, the same way RtspGrid and the credential editors are kept.

At the top of the click handler, when the DataContext is a Sv2DecCustomStreamItemViewModel with StreamingProtocol RTSP, I call UriTextEdit.DoValidate(). If that fails, or if the view model's Uri is still null, I return early. Calling DoValidate reuses ValidateUri's rules and should show its error on the editor, rather than repeating the parsing here. The null check covers an empty field, which may pass validation without ever setting Uri. SRT and other protocols skip this early return and keep their current path. A test should check that an empty or malformed URL stops the add and that a valid one still adds the stream.